The test base class for play-through tests can only wait for a condition while walking the hero left or right. The new world and final-level tests also need to wait for a condition while the hero stands still. They need to read the x or y coordinate straight from a printed scene line too, for example from each of several bullet clones that share one name. Both helpers should be available to subclasses.

Today WalkUntil loops, up to seconds * 50 frames with seconds defaulting to 30, issuing "hold Horizontal <direction> 0.02" until the check holds. It then asserts with "not reached walking" plus the direction. There is no equivalent that simply waits. X and Y go through a private Position helper that looks up a line by path before parsing it. That is useless when several objects print with the same name, like "Bullet(Clone)", and a test wants the height of each one from Host.Show().

I'll factor the loop into a private Until that takes the command string. WalkUntil and a new WaitUntil, which issues "wait 0.02", both call it. I'll fix the bound at 1500 frames, the same 30 seconds as the old default. That means dropping the seconds parameter, so I should check that no caller passed it. The assertion message becomes "not reached: " plus the command, so a failure still shows what was being repeated.

For coordinates, I'll make a protected static Coordinate that takes the line itself, with group 1 for x and group 2 for y. X and Y will call it on Line(path). The regex and invariant-culture parsing stay as they are. Tests should pin down that the three super-gun bullets split by height, and that loops which never succeed fail with the clearer message.